The saved landscape/portrait orientation only takes effect after a paper name has been saved. With no paper name stored, the page setup and the print ignore the user's orientation. The orientation should apply whether or not a paper name is saved, so what prints matches the setting.

Before the page setup dialog opens, the code loads saved settings into pgSettings. Today the assignment of pgSettings.Landscape from objParameter.Landscape sits inside the same block that restores the paper size. That block only runs when objParameter is not null and getPrintSettingsPaperName() is not empty. A user who has picked an orientation but never a paper name therefore gets the default orientation in the dialog and in the printout. The fix is to take the orientation assignment out of that block so it always runs, and to update the comment, which now speaks only of the paper name.

One thing needs care. The condition also guards against a null objParameter, and the moved line dereferences objParameter unguarded. I need to confirm objParameter is always set on this path, or the move could throw.

The print test with a file printer mostly checks table layout, so a focused test should be added. It should save landscape with no paper name and check that the dialog's PageSettings.Landscape is true.